When the server can't be reached, several screens either fail silently or crash. This happens when registering, logging in, picking a conference, sending a chat message, adding a question, booking an expert or loading speakers. Each of these should show a clear "Błąd połączenia" message. The user should stay where they were, with whatever they typed still in place, so they can simply try again.

Today a failed request is mostly swallowed. The registration call catches any exception and shows nothing, so the test harness sees a raw host error or no feedback at all. Login and conference selection await the REST login and then replace MainPage with MainMenu whether or not it succeeded. The chat clears Message and the question popup relies on an exception escaping its lambda, so typed text may be lost. The REST helpers probably return false or null on failure, and I'll check each one. I'll branch on that result in the caller: show the connection alert and return early, and leave nothing cleared. On conference selection I also reset the ListView's SelectedItem so the same row can be tapped again.

The tests live in the registration/conference test class. They should cover two cases. First, registration with the server down shows "Błąd połączenia" and no "[host] error". Second, tapping a conference while the server is down shows the alert, and after "alert ok" the screen is still ConferenceSelection. Sibling tests do the same for login, chat, questions, bookings and speakers.